When a step id is added as a child under one parent but is already recorded under a different parent, AddToChild attaches the node to the tree and then throws. This leaves the hierarchy tree and the id index out of step. Such a duplicate should be rejected cleanly with false, leaving both unchanged.

Right now AddToChild looks up the parent and returns false if it is missing. It then calls parent.AddChild, which returns null only when the id already exists under that same parent. If the id is recorded under some other parent, AddChild succeeds and attaches the node. After that, _allNodes.Add throws an ArgumentException for the duplicate key. So the method throws instead of returning false, and the tree is left holding a node the index doesn't point to.

The fix is to check _allNodes.ContainsKey(stepID) before touching the parent. The index covers every recorded node, so this one check handles both the same-parent and the different-parent case. I could catch the exception and detach the child afterwards, but that needs a removal path and is messier. The null check on AddChild can stay as a guard. The returns doc and the comment before _allNodes.Add need updating to say "already recorded" anywhere, not just under the parent. A test should add an id under parent A and then under parent B. It should assert false, no exception, and that B's children and the index are unchanged.